The O365 add/modify wizard has several problems. When edit mode opens, the loaded tenant name and client ID sit in the opposite fields from the ones the save path uses, so audit comparisons of old and new values are off. The left navigation does not follow edit mode. Going back on the first page pushes the page index below zero. An unchanged archive schedule can be silently altered in the "old" configuration. Webhook enabling can report success even though a feed failed to start. A new schedule has no start time. Each of these should behave correctly.

When an existing configuration is loaded, the code puts the tenant name in GlobalAdminName and the client ID in DomainName. The comment says this matches SaveConfiguration, but I believe SaveConfiguration fills them the other way round: tenant in DomainName, client ID in GlobalAdminName. I still need to confirm that. If so, every comparison between m_oldConfiguration and the new configuration sets tenant against client ID, and the audit log reports changes that never happened. I'll swap the assignments so DomainName takes domainName and GlobalAdminName takes m_strClientID, or an empty string when it is missing. I'll also swap the two text box reads so tbUserName still shows the tenant and tbDomain still shows the client ID. The user sees the same screen; only the stored convention changes. The comment has to describe the new convention.

The edit-mode visibility block switches the bottom navigation grids, the split bar and the separators, but never gridLeftNavigation. I'll set it visible in edit mode and hidden otherwise, like the other edit-only elements. BackClicked decrements m_nPageIndex with no floor. The old comment assumes the Back button is disabled on page 0, but the BrowseBack command binding reaches this method on page 0 too, so the index can go negative before SetPageVisibility runs. I'll decrement only while the index is above 0 and still call SetPageVisibility. A test should press browse-back on page 0 and check that the index stays at 0.

The archive schedule path is subtler. When no schedule dialog was confirmed, recentConfiguration's ArchiveFrequency is pointed at the same object as m_oldConfiguration's. The two assignments that follow then write through that shared object, so SaveConsoleAuditLog compares an object with itself and sees nothing change. I could clone the object, but recentConfiguration already holds its own ArchiveScheduleFrequency with the loaded schedule. Copying ScheduleType, ScheduleDates, ScheduleDays and StartTime into it is simpler and keeps the old object separate. ScheduleDates and ScheduleDays are probably collections, and the copy only copies the reference. I need to check that neither of the later assignments changes those collections in place; otherwise the shared state comes back in a smaller form. I should also confirm that recentConfiguration's frequency object is never null on this path.

In EnableWebHookSubscription, bRetValue takes the result of every StartSubscription call, so a failure on an early feed is hidden if a later feed starts. I'll set bRetValue to false only when a start fails, so any failure makes the method return false and it returns true only when every feed is on. Passing strErrMsg by reference raises two questions. I need to check whether StartSubscription clears the message when it succeeds, because then a later success would wipe the failure text. And if two feeds fail, the message kept is the later one. The summary comment needs rewriting to match.

The schedule dialog's constructor already sets ValueAvailable to false. It will also set the hour and minute combo boxes to "00", so a new schedule starts at 00:00 and not at an empty time. A test can open the dialog fresh and read both boxes.

Tests should cover the following. Loading a configuration with a client ID and saving it without edits should produce no audit entries for the admin fields. A missing m_strClientID should leave GlobalAdminName empty. Saving with no schedule confirmed should leave m_oldConfiguration's schedule as it was loaded. A mocked webhook whose first feed fails and whose later feeds succeed should return false with the first feed's error message. Toggling edit mode should show and hide the left navigation.